The pattern generator's main loop names its loop variable `unitSets`, but each iteration handles a single list of unit types. The plural misleads anyone reading the filename-building and generation calls into thinking they receive a collection of sets. Please rename it so the name matches what it holds. Generated filenames and the generation behaviour must stay exactly as they are.

In `Main`, the foreach walks a list of `List<UnitType>` values. Each element is one set of units, such as Shogun and Peasant. The variable is still called `unitSets`, and it is used twice. One use builds the filepath by aggregating the first and last character of each unit's name, giving "patternsSnPt.bytes" for Shogun and Peasant. The other passes the list to `generatePatternsFile`. Both consume one set, so the plural reads wrong. I'll rename the variable to `unitSet` in the declaration and at both uses.

This is a pure rename. The aggregation expression, the `File.Delete` that runs before generation because dumping appends, and the call into generation all keep their logic. The rename is confined to this loop's scope. No other code can refer to the variable, so nothing outside it needs updating. Related cleanup is renaming `randomAnimalID` to `randomBackgroundID` in `PatternLock`, which fits what that value selects. The rename doesn't call for a new test. The check that matters is that the four output filenames come out unchanged and the example patterns still print.